The note editing form is out of step with the reworked note and tag layer. Note and tag types, event kinds and the string helpers it relies on have been renamed or merged. The form still uses the old names, so it probably no longer builds. Where it does, it would not respond to the events that are now raised. The editor should keep tracking the note it is editing: its parent folder, encryption, level, "often" flag, tags and edits made elsewhere. It should also keep its title-length and body-content checks. Otherwise a user's open editor silently shows stale data.

The editor subscribes to note and tag events and reacts to each kind through switch statements. Today it matches on emNoteHandleType values: MargeToNew, MergeFromChild, FileExportFrom, Edit, ParentEdit, SynEncrypt, SynLevel, SynOften and SynTag. For tags it matches AddToNote, DelTagByNote and Del. It decides whether a parent is the top-level container by comparing against emNoteType.Root. It calls HasChinese and Html2Text as extension methods on strings. The other UI forms that change alongside this one already use the new vocabulary. There, emNoteType.Folder marks the container case. Note events split into Folder/Note pairs such as NoteEdit, FolderEdit, NoteAdd, FolderAdd and the two NoteSumChange kinds, plus Merge, SetEncrypt, SetLevel, SetOften and SetTag. Tag events are Add, Edit, Marge and Del. So this form is the one still written against names that probably no longer exist.

The fix is mostly a mapping exercise. Wherever the old code means "no real parent note", meaning the parent is null, has id "0", or is of container type, I compare against emNoteType.Folder. That happens in the parent-select dialog arguments and in SetParent's icon choice. The string helpers become calls on the static Tool class, Tool.HasChinese(title) and Tool.Html2Text(...). I do this rather than reintroduce the extension methods, because the other layers have moved that way and a second copy of the helpers would drift. The behaviour must be identical. The title limit stays TITLE_LENGTH for Chinese text and twice that otherwise. The body check still treats anchors and images as content and otherwise needs more than 2 characters of plain text.

For note events I map by meaning, not by spelling. Both merge cases collapse into Merge, which still calls CheckParent. Edit becomes NoteEdit and keeps the mIsOwnEdit guard, so the form's own saves don't bounce back. The old ParentEdit case compares the stored ParentId against mParentNote and re-runs SetParent when they differ. Parent changes now appear to travel as NoteOrTagNoteSumChange or FolderOrTagNoteSumChange, so both of those route to that block. The Syn* cases map one-to-one to SetEncrypt, SetLevel, SetOften and SetTag; the first three still compare the cached note to the stored one before touching the UI. For tags, I react to Edit, Marge and Del with CheckTags, since those are what can change a tag this note shows.

FileExportFrom has no counterpart, so its branch goes away. That branch reset the form to AddChild at root when the note vanished, and otherwise called CheckParent. I should check whether a note disappearing under the editor is still reported some other way, probably through Del or NoteToRecycle. This matters because the NoteSumChange branch dereferences the result of NoteSys.GetBase(mOldNote.NoteId) without a null check. The recycle flow that FrmRecycle introduces makes that path more likely, so it needs a look.

Edge cases: the NoteSumChange events will fire more often than ParentEdit did, for example on plain count changes. The existing early break when the parent is unchanged keeps that cheap. Merging many tag events into Edit means CheckTags may run on unrelated tag edits, which should be harmless.

A test should pin down a few things. Moving the edited note to another parent from outside should update the parent button. Toggling encryption, level or often-flag elsewhere should update the open editor. An external NoteEdit should not fire when the edit came from this form. Editing or merging a tag the note carries should refresh the tag display. The title-length and empty-body checks should behave as before for Chinese and non-Chinese titles.